Adding an object from the Add Object dialog lacks one shared path that creates the object from the chosen factory and its wizard page, gives it the name the user typed, places it in the project and tells the factory it was created. The object must land below the selected node, including a folder node, or at project level when nothing is selected. A folder added at project level has to belong to the POUs view. An empty name must be refused with a clear message. The add-object command, tests and batch use should all rely on this one behaviour.

The object commands file has helpers for editing and finding editor views, but nothing turns a factory plus its wizard page into a stored object. Callers would have to repeat the same steps themselves: read the name control, decide between plain and batch-argument creation, choose where to insert, and notify the factory. Those copies would drift apart. So I am writing one public static method that takes the project handle, the factory, the wizard page and the parent structured view node, and returns the GUID of the new object.

The name comes from factory.ObjectNameControl. I trim it, and an empty or missing name throws an ArgumentException with the ErrorEmptyObjectName resource string. When the factory is an IObjectFactory2 and a wizard page is given, I build batch arguments with CreateBatchArgumentsFromWizardPage and call Create with them. Keeping those arguments lets me call the matching ObjectCreated overload later. Otherwise I call the plain Create() and the plain ObjectCreated. A null result means the factory failed, so I throw InvalidOperationException with ErrorObjectNotCreated and the factory's name.

Placement has four cases. An ISVNode2 parent may hand back a different GUID through its out parameter, so I take that one. A plain ISVNode parent just adds the object. With no parent, an IFolderObject gets its StructuredViewGuid set to the POU view and goes into that structured view, because a project-level folder has to show up in a navigator. Any other object goes through ObjectMgr.AddObject with Guid.Empty as the parent, and that call's returned GUID is the one I keep. I considered always calling ObjectMgr.AddObject, but for folders the test helper now does what this branch does: it sets the POU view and adds through GetStructuredView. That suggests the plain route leaves project-level folders out of every view.

The add-object command should probably call this method; that still needs a look. Tests should cover the following:
- an empty name is rejected;
- a folder added with no parent lands in the POUs view with the returned GUID;
- an object added under a folder node appears as that node's child;
- ObjectCreated receives the final GUID;
- when the factory offers batch arguments, ObjectCreated receives those same arguments.